Changing a player's favorite or worst food with the food commands can make them forget a food they had already discovered. If Bob has discovered his current favorite (or worst) food and an admin swaps in another food, the old food's discovered status ends up following the new food's status instead of staying as it was. Setting it back later then reports the food as undiscovered. Replacing a favorite or worst food should keep the player's discovery of the old food, so tastes the player has learned are not lost.

In the set-favorite and set-worst command handlers, before the new food is assigned, the old food (`tasteBuds.Favorite` or `tasteBuds.Worst`) gets a fresh entry in `tasteBuds.FoodToTaste` from `ItemTaste.MakeRandomNonExtremeTaste(foodDiscovered)`. That rerolls the old extreme taste to a non-extreme one, which is correct. The discovered flag, though, comes from `foodDiscovered`. That variable is probably the discovery state of the incoming food, not the outgoing one. So whether the old food counts as discovered depends on the wrong item: a discovered favorite replaced by an undiscovered food turns undiscovered, and the reverse can mark a food discovered that the player never tasted.

The fix is to pass the outgoing food's own flag: `tasteBuds.FavoriteDiscovered` in the favorite handler and `tasteBuds.WorstDiscovered` in the worst handler. I still need to check that those properties reflect the current favorite and worst at that point, before `propertyToUpdate.SetValue` swaps in the new food. I keep the reroll to a non-extreme taste. Only the source of the discovered flag changes, so `foodDiscovered` can still be used wherever the new food's state is what matters. Both handlers share the same pattern, so both need the same fix.

The test should cover the round trip. Bob's favorite is Meat Stew and his worst is Fried Fish; he tastes both so they become discovered. Then set the favorite to Bread, which he has not discovered, and set it back to Meat Stew. Set the worst to Vegetable Soup and then back to Fried Fish. A final check should report both Meat Stew and Fried Fish as "discovered by them". Before the fix, those foods would take the undiscovered state of Bread and Vegetable Soup.